When several files are signed in one batch, a single bad file stops the whole run. If a file cannot be read, split or written, an exception escapes the loop, and the files after it are never processed or marked. Each file should succeed or fail on its own. A failing file's row should show Failed with the error text, and the rest of the batch should carry on.

The loop reads each row's "File Name". A .ZIP goes to SignZip; anything else is read with GenericFunctions.ReadFileData, passed to SignData and, when that succeeds and m_Zip is set, zipped with ZipFiles. The row's "Message Status" and "Action Status" are set afterwards. Nothing guards the signing branch. A missing file, a read error or a write failure in ZipFiles therefore throws straight out of the loop. The current row never gets its status, and neither do the rows after it. How far that exception travels from here still needs a look.

I'll wrap the per-file work in a try and catch Exception inside the loop. The catch sets signed to false and message to ex.Message, so the existing status assignments still run and mark the row Failed. Catching around the whole loop would leave the same gap, so the catch goes per file. One edge case: SignData can report success before ZipFiles throws. Resetting signed in the catch makes sure that row ends up Failed. A test should feed a batch where one file is missing between readable ones. It should check that the bad row is Failed with the error message and that the later rows are still Processed.